The UIP files still import the old IXVAVAN.ZALREVAN.DPI and related namespaces. The shared library now lives under SOLRELIO, so these files need to reference it there, or the project will not build against it. Each file should end up importing only what it still uses.

This file pulls in several older namespaces: IXVAVAN.ZALREVAN.DPI and its FDI, Common, Core, Controls and Controls.ViewModels sub-namespaces, plus IXVAVAN.ZALREVAN.UIP.Trends and IXVAVAN.ZALREVAN.UIP.Common. The types it uses now come from SOLRELIO. Across the project the mapping looks like a straight prefix swap: DPI.X becomes SOLRELIO.X and the DPI root becomes SOLRELIO. I'm rewriting the directives rather than adding aliases, because the other UIP files are moving the same way and mixed prefixes would confuse readers. The Trends, UIP.Common and Controls.ViewModels imports probably aren't needed any more. I'll drop them and let the compiler confirm.

The namespace IXVAVAN.ZALREVAN.UIP itself stays the same. The System, System.Windows.Ink and Syncfusion Charts imports stay too. There is a possible edge case: names that used to resolve through a dropped namespace, or a partially qualified reference elsewhere in the body, like DPI.Log in a sibling file. Those still need a look. The test that matters is a clean build with no ambiguous references.